Fence-contact logging and several other call sites read a task's `Id` or `Children` only after an explicit `(GameTask)` cast. The cast is redundant wherever the static type already exposes those members, and it clutters the code. Remove those casts while keeping behaviour and log text identical.

In `Igi1PlayerRules`, both the information and the warning log for an electric-fence contact write `((GameTask)fence.Task).Id` into the message. The same pattern appears in the wall-block log, the IGI2 water body, the weapon hit filter, the hosted level, the train placement and the soldier diagnostics. There the casts sit on `electrified.Task`, on a soldier task, on `lead` and its carriages, on `Root`, on `_task` and on `weaponTask`. Presumably the static types of these expressions now expose `Id`, `Children` and `Descendants()` directly, so each cast is just noise. I still need to confirm that for each type before relying on it.

I drop each cast and access the member directly, so `fence.Task.Id`, `soldier.Children`, `Root.Descendants()` and so on. The safe path is to let the compiler catch any type that lacks the member, not to guess. One risk needs checking. If any of these types declares its own `Id` or `Children` that hides the `GameTask` member, the cast-free access binds to the wrong member and the logged values change silently. That needs a look. A test should pin that the fence-contact log strings and the soldier id and mind id output stay byte-identical.